When the "don't show again" box is ticked in the no-device dialog, the choice is saved but does not take effect the next time the app starts. On Mono the saved settings file is not read back, so the dialog reappears. Stored settings should be reloaded at startup.

Right now loadSettings passes settingsFilePath straight to DataTable.ReadXml. The path is built with backslashes, the ApplicationData folder plus "\\PicsAid\\settings.xml". Given a string, ReadXml treats it as an address, and Mono turns those backslashes into slashes, so the file it opens is not the one that was written. I want to open the file myself with a StreamReader and hand the reader to ReadXml. That way the path is taken as a plain file name. The error log has the same problem in two places, its ReadXml and its XmlDocument.Load, so both get the same stream-based fix.

There is a second problem in setDefaultSetting. It writes row[key] on defaultSettings, and that probably fails when the key has no column yet. The window now registers defaults like dontShowAgainNoDeviceDetected, copyFolderPath and logsServerUrl on a fresh object. So when a key has no column, I add one typed from value.GetType(), which keeps the bool a bool for the later cast in the window. A test should tick the checkbox, check that the settings file holds the true value, then start the window again and confirm the flag is set and the dialog is not shown a second time.